CreateConnection in DatabaseFunctions returns an unopened SqlConnection, so callers that forget to open it fail later and far from the cause. It should hand back an opened connection, surface connection failures right away, and dispose the connection when opening fails.

Today CreateConnection only constructs a SqlConnection from OrionConfiguration.ConnectionString. OpenNewDatabaseConnection calls it, opens the connection inside a try, and disposes it and rethrows on failure. Two names for nearly the same thing invite the wrong choice, and a caller of CreateConnection gets a closed connection. I am moving the open-and-dispose-on-failure logic into CreateConnection itself and reducing OpenNewDatabaseConnection to a call to it. Deleting OpenNewDatabaseConnection would break its existing callers, so it stays for now.

Callers that open the connection themselves after CreateConnection still need a look, since calling Open on an already-open connection probably throws. A test should show that the failure surfaces in CreateConnection: point the ValteMex Orion connection string at a closed port on 127.0.0.1, with a short connect timeout, in a separate AppDomain, and assert that a SqlException comes out.